When a controller input is connected to a PLC output across two applications, the XML generation replaces that connection with a virtual I/O bus signal. Today the direct connection is removed, but nothing ties the two ends to the new signal, so the link between controller and PLC is lost in the generated output. The check that decides whether an end is a controller signal also depends on a signal-source value that is not really reliable. Both ends should end up linked to the virtual signal in the virtual connections. The conversion should be covered by a test.

Right now the virtual-signal creation in the XML generation context checks that the connection's controller end has `csig.GetSource()` equal to `SignalSource.KRC`. If it does, the code builds a `VirtualSignal` from `minIndex + startAddress` with width `maxIndex - minIndex + 1` and then drops the inter-application connection with `RemoveAt(interApplicationIndex--)`. The post-decrement keeps the caller's loop in step. The virtual signal is created, but nothing records that the controller end and the PLC end now meet on it, so the removed connection leaves no trace. The `KRC` entry in the source enum exists only for this check and probably doesn't map well to the signals we actually get. What matters here is whether the original signal carries a controller index. So I'll test `GetFirstOriginalSiganl()` for `IIndexedKrcSignal`, since the index is what positions the signal on the bus, and then remove the `KRC` enum member.

After the signal is built, I add it to `virtualSignals`. I also create a `ConnectedSignal` for its virtual end, using `FullName`, `SignalProviderSystemName` and `Name`. Then I add two connections to the virtual list, one from `@from` and one from `to`, both pointing at that end. I add these before removing the inter-application entry, so the existing index adjustment stays as it is. I'm not giving each side its own virtual end, because both ends should meet on the same bus signal.

The test builds connection lists for InterApplication, IoLink and Virtual. The inter-application list gets a single `$IN[2]` controller input wired to a PLC output. The test calls `VirtualSignal.Create` through reflection with start address 0. It should pin down these points: exactly one signal comes back; its bit offset is 2, matching the input index; its width is 1; the inter-application list is empty; the virtual connections come from the controller end and then the PLC end, in that order; and both point at the signal's full name on `VIO-USER-BUS`.